The identity check's `useCurrentProcess` flag no longer describes what callers decide. Now they state whether impersonation is in play. The capture chain probe call site still uses the old name and must build and read correctly. It must keep checking the probe's recorded token SID and groups.

Right now the capture chain command calls `ServerLandingTrialEnvironment.CheckIdentity` with the probe's `Token.Sid`, the SIDs of `probe.ActualGroups`, and the named argument `useCurrentProcess: false`. A comment explains that the check runs against the recorded probe data rather than this process. The flag is probably being reframed on `CheckIdentity` itself as whether the caller is impersonating. If so, the old named argument stops compiling here. Passing the argument by position would dodge the rename, but it would hide the meaning at the call site, so I keep it named as `impersonating: false`.

The value stays false. The SID and group arguments, the scope check before the call, and `ManagedFingerprintGroups` afterwards all stay as they are. I also reword the comment so it says no impersonation is in play.

Every other caller of `CheckIdentity` still needs a look for the same rename. A test should pin down that this probe path still evaluates the probe's recorded SID and groups, and not the running process.